The terrain layer number (8) and the "Target" tag are each defined in more than one place: the main scene builder, the prefab registration and the location scenes. These copies can drift apart and silently break ground raycasts or drone targeting. Each value should be defined once and shared everywhere.

Right now MainScene declares its own TerrainLayer = 8 and sets World.terrainLayers from it. Prefabs declares another TerrainLayer = 8 for aircraft.groundLayers, plus a TargetTag "Target" for the TargetingSystem. LocationScenes has its own TerrainLayer and TargetTag. The LocationScenes doc comment even says the World uses 1 << 8, which only says the values agree. Nothing makes them agree. If someone changes one copy, the World or the flight model would raycast against a layer the ground is no longer on.

LocationScenes is where the ground is actually put on the layer and where targets get the tag, so I keep the one definition there. MainScene and Prefabs will refer to LocationScenes.TerrainLayer and LocationScenes.TargetTag. I also reword its summary to name both World and the flight model as users. A check should confirm that World.terrainLayers and aircraft.groundLayers both equal 1 << LocationScenes.TerrainLayer. It should also confirm the targeting tags contain LocationScenes.TargetTag. Any other uses of the removed constants still need a search.